The "add remote" command still asks the interlock service about an action under its old Git-prefixed name. The other Git commands, such as remote remove, move repository and reset mixed, use interlock action names without that prefix. This command needs to follow the same naming so it builds and its enabled state keeps matching the interlock decision.

Today the command's `Enabled` property calls `APEnvironment.InterlockDecisionsService.CheckWithUpdate(InterlockAction.GitRemoteAdd, false)`. The neighbouring commands check `InterlockAction.RemoteRemove`, `MoveRepository` and `ResetMixed`, so the `InterlockAction` members are probably losing their `Git` prefix. If so, `GitRemoteAdd` probably no longer exists and this file stops compiling. I could keep an old-name alias in the enum, but that leaves two names for one decision. Pointing at the unprefixed member is cleaner and matches `GitRemoteRemoveCommand`. The second argument stays `false`, so the check behaves as before.

While I'm in the file, I'm tidying the usings. I drop `PELTELOR.ElreVia.Git.Command`, which looks unused, and reorder the rest. I still need to confirm the file builds without that namespace. I also need to search the project for any remaining Git-prefixed interlock names. A test should check that the add-remote command's enabled state tracks the interlock decision for the remote-add action, exactly as remote remove tracks its own.